The static fields that cache the marshalling delegates in this controls class carry short names like bt, bu, bv, bw and bx. They say nothing about what they hold. Anyone reading the routing code has to trace each one back to its declaration to learn which delegate type it caches. The wanted outcome is descriptive names that follow the m-prefix convention used elsewhere in the class, for example mName in Store, with no change in behaviour. The same cleanup is wanted for Store's cached frame field, aw, so the namespace reads consistently.

The class declares five private delegate types, one per control kind: DbPickDelegate, DbPopDelegate, DbSelectDelegate, IdbPopControlDelegate and SprockDelegate. Each type has a static field that caches an instance of it. In the routing method, each branch runs its stored procedure through DbExecuteForDataTable. It then lazily assigns the cached delegate if it is null (DbZon, DbTub, DbRef, Tub or DbSprock), and passes it to the control's Invoke with the control and the data table. The comment in the pick branch explains the purpose: Invoke applies the results on the interface thread. The logic works. The problem is only that the fields are called bt, bu, bv, bw and bx, so the link between field, delegate type and control branch is invisible at the point of use.

I am naming each field after its delegate type with the m prefix: mDbPickDelegate, mDbPopDelegate, mDbSelectDelegate, mIdbPopControlDelegate and mSprockDelegate. I considered naming them after the target methods, such as DbZon or DbTub. I decided against it because those method names are themselves unclear, and the delegate type is what tells a reader which branch the field serves. I could also drop the caching and pass a new delegate each time. That would be a behaviour change, though small, and it falls outside a rename. The lazy null check stays exactly as it is.

Every reference has to move together: the declaration, the null check, the assignment and the Invoke argument in each of the five branches. The fields are private static, so no other file should reference them, though a quick search for the old names across the project is still worthwhile. I am not changing the behaviour of the unsynchronised lazy assignment. Two threads might both see null and both assign, but each assigns an equivalent delegate to the same method, and the rename does not touch that.

In Store, the same treatment applies to the backing field of the private Frame property. The field aw becomes mFrame, next to the existing mName. The getter and setter are the only uses shown there.

There is no new behaviour to test. The routing paths for DBpick, DBpop, DBselect, IDbPopControl and the Sprock branch should still compile and still apply their data table through Invoke on the control's thread. Any existing tests that exercise the routing method should pass unchanged, and building is the main check that no reference was missed. Store.Frame should still return what was last assigned.